Moving one restaurant line to another table or check currently reports its outcome only through a workspace field, `lastRestaurantPreservationSummary`. Any caller that wants to know which check received the line has to read shared state afterwards, and that state may be stale or overwritten by a later move. The caller should get the resulting check summary straight back from the move, and nothing when the move does nothing. The guest and whole-check transfers also need to use the current restaurant split selection and destination shapes.

Today `ApplyRestaurantLineMoveToOrderAsync` validates the transfer and refuses a modifier line that is not the product handle. It returns early when the session's current table already equals the preview table. Otherwise it awaits `session.MoveRestaurantLineAsync` and writes the result into `lastRestaurantPreservationSummary`. The method returns a plain `Task`, so the summary only travels through that field. That couples the caller to workspace state and makes the outcome of one move easy to confuse with another's. I'll change the return type to `Task<NamedOrderSummary?>`, return the awaited summary, and return null on the same-table no-op. Null lets the caller tell "nothing moved" apart from a real result. Callers that read the field will need to switch to the return value, and the field itself probably has no remaining writer after this. Both of those still need a look.

The two other transfer paths build a `RestaurantSplitSelection` and a `RestaurantSplitDestination`. I'm writing these against the shape where the selection names `Check`, `LineId` and `Guest`, and the destination uses `Current` and `Check` in place of `New` and `Target`. Both paths pass null for check and line and set only the guest where one applies. They keep `Current: false`, pass the preview target as the check, and create a new table only when there is no target. The guest-move path still passes `Guest: guest` on the destination, and the table check earlier in that method is untouched.

Tests should pin down three things. A line move to the table the check already sits on returns null and changes nothing. A real move returns the summary from `MoveRestaurantLineAsync`. A modifier child line still throws the "Move the product handle with all its modifiers." error.